The LAN search classes are hard to read and maintain. Several XML doc comments, in the linear searcher and in the files around it, have turned into unreadable characters and tell a reader nothing. Local names and a private helper in the linear searcher are misspelled ("exsist", "Infomation", "Serch"), which makes searching the code awkward. The task wrapper in Search is spelled in a needlessly roundabout way. I want these files cleaned up, with readable or no comments and correctly spelled names, and no change at all to search results or progress reporting.

Right now DestinationLANSearcher.Search asks DeviceSearcher for the hosts that answer in the range. It sets the progress maximum to that count plus one and counts the sweep as one step. Then, inside one background task, it queries each host in turn through SendCommandByIsExistSerchTarget and counts each host once it is done. The logic is fine. The problems are on the surface. The summary and param blocks on the constructor and on Search are unreadable character runs, so they carry no meaning, and keeping them only adds noise to the file. The inline English comments already explain the sequencing and the progress arithmetic, so I can delete the broken doc blocks instead of trying to rewrite them.

I'll rename exsistDeviceHostNames to existingDeviceHostNames, rename productInfomation to productInformation, and rename the private helper to SendCommandByIsExistSearchTarget. The helper is private, so its only caller should be inside this class, and the rename should touch nothing outside it. Still, I'll check that nothing reaches it by reflection. I'll also change Task<List<ProductInformation>>.Run to plain Task.Run. The static Run already lives on Task, and the lambda's return type lets the compiler infer the same Task<List<ProductInformation>>. That means the awaited type and the method signature stay as they are. I'll keep the same tidy-up in the sibling classes, the parallel searcher, DestinationGroupQuery and DestinationGroup, where I rename locals and remove or replace broken comments. GetProductInfomation in the parallel searcher keeps its spelling for now, because renaming a shared method is a wider change.

Nothing here should change behaviour. A test should still pin down that Search returns one ProductInformation per host that answers the version query and skips the hosts that return null. It should also check that progress reaches a maximum of the found-host count plus one, and that the count advances once for the sweep and once per host, even when a host returns nothing.